Non-looping sound effects need their sound-complete listener attached and detached through the same typed handler form the event system uses elsewhere. Today the handler method is passed bare, so completion may not be reported and stopping may leave the listener attached.

When a sound starts without looping and `_soundChannel` is non-null, the play path sets `_isPlaying` and attaches `onSoundComplete` to `FlashEvent.SOUND_COMPLETE` as a bare method group. The stop path stops the channel and removes the same method group. Other listener sites are moving to explicit `HandlerCallable<T>` wrappers typed by event class: `KeyManager` switches to `HandlerCallable<FlashEvent>` and `MetaCallbackOnClickUI` wraps `onClick` in `HandlerCallable<MouseEvent>`. A bare method group relies on whatever conversion `addEventListener` offers. `Callback` is gaining an implicit conversion from `System.Delegate`, which would route it through a generic `DelegateCallable` and not the typed handler. So I wrap `onSoundComplete` in `HandlerCallable<FlashEvent>` at both sites, matching how the other classes register.

The risk is removal. Each call builds a new wrapper, so `removeEventListener` only works if listener lookup compares wrappers by the wrapped delegate and not by reference. I still need to check that in `HandlerCallable` and in `DisplayObject`'s per-event listener arrays. `onSoundComplete` probably takes a `FlashEvent`, and the typed wrapper needs that to compile. A test should play a non-looping sound, stop it early and confirm the completion handler no longer fires. It should also check that a looping sound never registers the handler.